The live micro-structure service builds its JSON snapshot from tuples and signal scores, but the local names it uses misdescribe the data. The signal's scores are read as "up" and "dn", the iceberg fields as "hits" and "level", the stop-hunt field as "depth", and the candlestick scan uses vague names like "pat", "str" and "outp". Anyone reading or changing this code is likely to misread what each value means. I want the code to say what the values actually are. The JSON sent to clients must stay exactly the same: same keys, same values, same ordering of events and patterns.

The snapshot path calls `_micro.ProcessLive` and then `_micro.GetSignal(0.7, 0.7)` under the lock. It deconstructs the result as `(sig, up, dn)` and writes `up` and `dn` into `signalUpScore` and `signalDownScore`. It then walks `m.Layering`, `m.PumpDump`, `m.Iceberg` and `m.StopHunt`, deconstructing each tuple by position. The local names at those positions (`dir`, `peak`, `kind`, `hits`, `level`, `strength`, `depth`) read like the JSON keys they feed. They probably do not match what the micro model actually puts in those slots. I still need to check the tuple element names on the model side before settling on replacements. My reading is that the second and third `GetSignal` values are a confidence and a risk score, and that the iceberg tuple holds side, level, order quantity, and a trailing risk value.

The problem is readability, not behaviour. Deconstruction is purely positional, so I can rename freely as long as each position still feeds the same JSON property. The obvious trap is the iceberg line. Today position two, named `hits`, goes to `hits`, and position three, named `level`, goes to `level`. Once I call position two `level` and position three `orderQty`, the anonymous object has to read `level = orderQty, hits = level`. That looks odd, but it is what keeps the wire output identical. The same applies to the stop-hunt tuple: its fifth slot becomes `risk` but is still emitted as `depth`. Layering and pump-dump confidence is still emitted as `peak` and still rounded to 2 places.

I considered renaming the JSON keys to match the new names so the mismatch disappears. That would break whatever consumes `signalUpScore`, `hits`, `level`, `depth` and `peak`, and the task is explicitly to keep the output stable. So the keys stay as they are, the locals carry the truthful names, and each property assignment shows the mapping.

In the candlestick scan, `pat` becomes `aligned`, `str` becomes `scratch`, and `outp` becomes `hits`. That matches how `CdlPatternCatalog.ComputeAligned` fills the first buffer, which is then read at `n - 1`, while the second is only a work buffer. The logic stays as it is: only the newest bar's value counts, `dir` is 1 or -1 from the sign, `strength` is the raw value, and the loop stops once six hits are collected, in catalog order. The `hits` local in this method is separate from the iceberg `level`/`hits` naming in the other method, so there is no clash.

Alongside this, the local API server gets the same kind of cleanup. `assetMin` becomes `warmupRows` (still floored by `DslWindow.MaxWindow(buy, sell) + 1`), `offT` becomes `offsetTicks`, and the short body readers get descriptive names. The `System.Runtime.InteropServices` import there is no longer needed and goes.

A test should pin the serialized snapshot for a fixed micro state with one event of each kind. It should check that iceberg `level` carries the third tuple element and `hits` the second, that stop-hunt `depth` carries the fifth, and that the signal scores keep their order and 3-decimal rounding. For the pattern scan, it should check that a series matching more than six patterns on the last bar returns exactly the first six in catalog order, and that a match only on an earlier bar is not reported.